Importing SportQuantum result files misbehaves in several ways. The divider is only read correctly when the machine's culture uses a comma as decimal mark. On an English system, "23.47" comes out wrong. A file with an empty start number gets attached to whichever shooter is first in the table. Names with an apostrophe, such as club, team, weapon or age group, break the lookups. Tenth-ring totals can carry floating-point noise into the series string. A missing gender or an empty gender column is mishandled. The import should give the same, correct results on any system.

The divider parsing is the clearest problem. Every place that reads `hit.divider` replaces "." with "," and then calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal mark. Under en-US the comma is a group separator, so "23,47" does not become 23.47. I want these conversions to parse with `CultureInfo.InvariantCulture` and to turn any comma into a dot first. Then both "23.47" and "23,47" read as 23.47 regardless of culture. I could use `NumberStyles` tricks or try both cultures, but normalising to the dot and fixing the culture is simpler and has one behaviour everywhere. The same pattern appears in the Teiler-series code, the single-shot Teiler code and the best-divider tracking, so all of them change together.

`GetWMShotSchuetze` builds an empty filter when the start number is empty, and `DataTable.Select("")` returns every row. The method then hands back the first shooter, and the doc comment even says so. That silently books a stranger's shots onto someone. The method should return the detached new row unless a real filter matched. The caller should also skip files whose `startnumber` is empty, not just null. A sibling lookup elsewhere has the same shape and probably needs the same treatment. Tests expect an empty start number to be rejected as missing.

The filter expressions are built by concatenating raw text inside single quotes: start number, `result.weapon`, `result.club`, `result.team` and `result.ageGroupName`. A name like "D'Orf" ends the literal early, and `Select` throws or matches nothing. Doubling the apostrophe is the escaping that DataTable expressions expect. For weapon and age group I use `?.Replace` because those fields may be absent. The filter then compares against an empty literal, as it did before. Club and team sit inside branches that are presumably only taken when a value is present, so plain `Replace` is probably fine there. That is worth a quick check.

For the tenth-ring discipline, `decAbsRinge - lAbsLRinge` on 9.7 gives something like 0.6999999. Multiplied by 10, that leaks into `Ergebnis` and into the eight-character series string. I round the tenth to one decimal after the subtraction. I also round `Ergebnis` to one decimal before padding it, so that "000098.4" appears rather than a tail of float digits. The padding is "00000000" plus the value, cut to the last 8 characters, and that stays as it is.

In the class lookup, `geschlecht.ToUpper()` throws when the file has no gender. With `?.ToUpper()`, a null gender is not "M", so it falls into the female branch. The mixed-class check compares `dtRow["Geschlecht"] == null`. A DataRow never returns null for a DB null, so that test is dead. It must compare against `DBNull.Value` instead.

A test should run the import under en-US and assert that a divider of "23.47" is stored as 23.5 in both Schuss and Grafik_Schuss. Other tests should cover an empty start number being rejected rather than matched, club and team names containing an apostrophe resolving correctly, and a tenth-ring series producing a clean eight-character total.